A locked GUI element is covered only by a blank, untitled box, so players get no visual cue that the control is locked, and tests can only find that overlay by matching an empty label. The locked overlay should show a proper lock-mask image, placed where the element is, and disappear once the element unlocks. The GUI element test should check this overlay specifically.

Right now the GUI element test finds the lock overlay by asking the scene for a "Box" drawn with empty content. It checks that its rect.y is 200 while the element is locked and that it is gone after unlocking. Matching an empty string is fragile, because any other untitled box in the scene would satisfy it. It also reflects the real problem: the overlay carries no image at all. I want the mask to draw a lock-mask image from Resources. The test then looks it up as "LockedMask", which is probably how the harness reports the drawn texture's name. The position check stays at 200f, and after unlocking the test asserts that no "LockedMask" box is drawn.

Shipping a PNG under the test Assets folder has side effects I need to handle. The data-test helper reads every shipped file with File.ReadAllText to copy it into a temp data directory, so it has to skip .png files. A binary image should not pass through a text round-trip. The shipped image is probably also a convenient real texture for other tests to copy. In the mixed-widget test, I'm also giving the select box the "box" style, the same as the progress bar. That keeps its drawing consistent and stops it from being mistaken for the locked overlay. This still needs a look once I see how the select box picks its style. The test should pin the overlay's name, its position, and its removal after the unlock.